In the generic DAO, the local variable that holds the primary-key mapping in Insert and Update is called ixtedexMappingInfo. The name says nothing about what it holds, so a reader has to trace the IsPrimaryKey lookup to learn it is the key column. Similar vague names turn up elsewhere in the DAOs, such as barcode1 in the product barcode lookup. The variables should be renamed to say what they hold, so the code is easier to review and maintain. Behaviour must not change at all.

Insert and Update both begin by taking the first FieldMappingInformation with IsPrimaryKey set from GetMappingInformation(). If there is none, they throw "Please specify a primary key in the DAO Object". Insert later uses the entity field name to push the generated id back into the object with SetPropValue. Update uses both the DB field name and the entity field name to build its WHERE clause. The local is named ixtedexMappingInfo, which reads like generic mapping data, not the key column. That makes the UPDATE statement harder to check, because its SET list deliberately leaves out the key and its WHERE clause uses it.

I'll rename the local to primaryKeyInformation in both methods and update every use. I'll keep the FirstOrDefault lookup, the null check and the exception text exactly as they are. I considered pulling the lookup into a shared helper, since it is repeated, but that goes beyond a naming cleanup. A plain rename carries no risk of changing behaviour, so I'm keeping the scope to that. The SQL text Update produces must stay identical, and so must the id write-back in Insert.

The same clarity problem exists in the product DAO's GetByBarCode. There barcode1 is the alternate form of the barcode: a leading zero is added, or removed from a 14-character code that starts with "0". I'll rename it to otherBarcode and its escaped copy to safeOtherBarcode. Other DAOs probably have similar names and still need a look. No new tests are needed, but the existing Insert and Update tests should still pass. A check that the UPDATE command text for a sample entity is unchanged would confirm the rename didn't touch the SQL.